The custom message dialog does not handle two standard button sets. Asking for Yes/No/Cancel shows only a Cancel button, so callers cannot get a Yes or No answer. Asking for Abort/Retry/Ignore shows none of its buttons. Both sets should show all three buttons with the right localized text, and each button should return its matching result. The layout should follow the dialog's existing right-to-left button order. The static Show helpers should also release each dialog once it closes instead of leaving it undisposed.

MessageDialog places up to three buttons. From the existing cases and their test expectations, button1 is the rightmost, button2 is the middle and button3 is the leftmost. YesNo puts No on button1 and Yes on button2, and RetryCancel puts Cancel on button2 and Retry on button3. The constructor has no branch for YesNoCancel. The only visible button for that set is the Cancel already on button2, and button1 reports DialogResult.None. AbortRetryIgnore has no branch at all. The static Show overloads also create the form, call ShowDialog and return without disposing it. A form shown modally is not disposed when it closes, so each call leaves its window resources to the finalizer.

For YesNoCancel I keep Cancel in the middle, where it already sits, and put No on button1 and Yes on button3. That gives Yes, Cancel, No from left to right. I could have copied the YesNo layout and moved Cancel to the left, but that would change where Cancel appears, and callers and the existing test already expect it in the middle. For AbortRetryIgnore I want Abort, Retry, Ignore from left to right, so Ignore goes on button1, Retry on button2 and Abort on button3, each with its matching DialogResult. RetryButtonText already exists. The Abort and Ignore strings probably need adding to the resources, along with any translations, and I still need to confirm that. For disposal, I wrap each Show body in a using block. The method creates the form and owns it, so it should not push cleanup onto callers, and returning from inside the using block still disposes the form.

The table-driven test should cover both sets. For each one it should check the visible text of all three slots, left to right, and check that every button returns its own DialogResult rather than None.